In the line-pairing loop, the direction locals `targetDir` and `targetDir2` are misleading. The first one holds `baseLine`'s direction, not the target's. Readers have to look twice to follow the vertical/vertical and horizontal/horizontal checks. The names should plainly say which line each value belongs to, and the behaviour must stay exactly the same.

The loop compares a `baseLine` with a `targetLine`. It reads both directions into locals and then branches on whether both are `LineDirection.Vertical` or both are `LineDirection.Horizontal`. The first local, `targetDir`, actually holds `baseLine.Direction`, and the second, `targetDir2`, holds `targetLine.Direction`. So the name implies the wrong line, and the "2" suffix hides the asymmetry. This is part of a wider naming cleanup. Elsewhere a `StreamReader` named `sw` becomes `sr`, and a misspelled `symbolist` becomes `symbolList`.

I'll rename the two locals to `baseDirection` and `targetDirection` and update both conditions that use them. The logic, the bounds work that follows and the branch order all stay untouched. I could drop the locals and compare `baseLine.Direction` directly. I'm keeping them, though, because `Direction` computes and caches its value on first access, and the locals keep the conditions short. No new test is needed. Existing tests of line grouping should keep passing unchanged, and a search should confirm no other use of the old names remains in that scope.